The password for encrypted project-archive downloads is fixed in the source, so every installation uses the same one and nobody can change it without rebuilding. Each installation should set its own archive password in its Web.config, and downloads should use it.

Today the download handler sets zip.Password from a fixed string constant whenever the extension is ".zip", and then applies WinZipAes256. I will keep the constant but make it hold the name of an appSettings key. The handler will read the value through WebConfigurationManager rather than ConfigurationManager, so that the per-path Web.config hierarchy applies to the handler's request. If the key is missing, the value comes back null. What DotNetZip does with a null password still needs a look.

The StartPage test already checks that every entry uses encryption. Unhosted, Mono reads no Web.config, so the test has to supply the setting itself. It can fetch the appSettings section for the handler's path and set a known password in it. The test should then extract the project file with that password, which proves the archive was encrypted with the configured value and not some other one.